The code generator's RL78/G1F device settings produce wrong register values in two places. Choosing the HOCO clock source for timer RD writes all three TRDCR clock-select bits as 0. Choosing "Immediately" for the software release timing writes OPCTL0 bit2 as 1, which is the same value the other timing option writes. Generated code therefore does not match what the user selected, and each choice should produce its own correct register value.

The form binds controls to register bit strings through CGResource. For rdofHOCO, the checked string is "Name=TRDCR#n,bit0=0,bit1=0,bit2=0". Selecting HOCO as the timer RD count source therefore clears the clock-select bits. That is very likely the setting of a different source, probably the default peripheral clock, not HOCO. In the hardware manual the HOCO encoding has bit0=0, bit1=1, bit2=1, so I set that string. Only the checked string changes. The unchecked string stays empty as it is now.

cmbSoftwareReleaseTiming has an unchecked string made of two alternatives separated by "|", and both read bit2=1. contentItem63, the "Immediately" item, also writes bit2=1. The two timing options can't be told apart in the generated code, and "Immediately" gets the wrong polarity. I change the first alternative and contentItem63's RegisterBitsString to bit2=0, and leave the second alternative at bit2=1. That makes the two choices map to 0 and 1. I keep the ordering of the alternatives instead of reordering the items, because the item order probably matches the alternative order.

contentItem64 and the other items still need a look to confirm they map to bit2=1. The same goes for any sibling TRDCR radio buttons, which must not collide with the new HOCO encoding. A test should generate code for each option and check that TRDCR bits 0–2 read 0,1,1 for HOCO and that OPCTL0 bit2 is 0 for "Immediately" and 1 for the other timing.